The settings store shared by the background service and the desktop app is unreliable. The two processes run in different sessions and do not actually share the lock that is meant to serialize file access. A save whose verification keeps failing retries forever. A settings file that briefly can't be read is treated as empty and may be discarded. The settings-changed notification fires even when a restart request was just added. A reload can race with an in-process save. Both processes should see one consistent file, and saves should give up cleanly.

The constructor creates the named mutex with just `SystemData.GetHardwareId()` as its name. The comment says the service and the user interface serialize through this one system-wide handle. A bare name lives in the session-local namespace, though. The service runs in a different session from the interactive app, so each gets its own mutex and nothing is serialized. Prefixing the name with "Global\\" puts it in the machine-wide namespace, which is what the comment already claims. One thing still needs a look: whatever security descriptor the service's mutex gets must allow the user process to open it.

`Save` accepts a `retry` argument but ignores it. `SaveOtherThread` calls `Save()` again both when the encrypted payload fails to decrypt back and when the read-back string doesn't match. The comment admits this recursion has no upper limit, so a persistent failure recurses until the stack runs out. I'll thread `retry` through to `SaveOtherThread` and recurse only while `retry < 3`. That gives at most three extra attempts, each after the existing 100 ms delay. When the attempts run out, the method just returns after tracking the error. The backup copy is not touched then, which seems right because the primary wasn't verified. Each nested call still takes and releases its own mutex acquisition, so the bounding changes nothing there.

In `ReadFromTo`, the failure callback passed to `Retryer.Retry` is empty, so an unreadable file, for example one locked by the other process, comes back as empty data. The code then reports "file exist but empty" and returns null. As the doc comment frames it, the caller then falls back and may delete what is actually a good file. I'll make the callback throw an `IOException` that wraps the cause. I'll also add a `catch (IOException) { throw; }` ahead of the general catch so the exception isn't logged and turned back into null. There is an edge case: any other `IOException` raised inside that try now propagates too, instead of becoming a fallback null. The callers of `ReadFromTo` and `ReadFrom` probably need a look to make sure they don't treat an exception as "missing, delete and recreate". `Update` already catches and tracks exceptions around `ReadFrom`.

`SaveSettings` ends by invoking `SettingsChangedAction` unless the incoming model asks for `Restart` and the stored one does not. It evaluates this after `_dbEntity.Settings = settingsData`, so it compares the new value with itself, and the condition is always true. I'll capture `storedRestart` from `_dbEntity.Settings.Restart` inside the lock, just before the assignment. If the lambda returns early, the flag stays false. Whether the callback is reached on that path depends on the code after the lock, so I'll check that the early-return behaviour is unchanged.

`Update` takes only the mutex before `ReadFrom(_cs)`, while saves run under `_fileLock`. A reload on one thread can therefore replace `_dbEntity` while another thread is in the middle of `SaveSettings`. Wrapping the mutex section in `lock (_fileLock)` orders it with the other file operations, using the same lock-then-mutex order that saves use. `RenewRemoteWhiteList` stays outside the lock so it doesn't hold file access during that work.

Tests should cover several points. `SaveSettings` should not fire `SettingsChangedAction` when `Restart` goes from false to true, and should fire it otherwise. A persistently failing save should stop after a bounded number of attempts. A read error in `ReadFromTo` should surface as an exception rather than a null. The mutex name is hard to unit-test across sessions, so that part probably needs a manual check with the service running.